In CollisionTest, the field that holds the vertical position for the next finish-order text label is named `i`. That reads like a loop counter and hides what it does. It should get a descriptive name that fits the class's naming convention, with no change in behaviour.

In CollisionTest, the float `i` starts at 0.8f. In the GameState.Finish case, each collision instantiates a GUI element at (0, i, 0), writes the collider's name into its GUIText, and then lowers `i` by 0.1f, so each finisher's name stacks below the last. The field sits beside members like `miGUIElementIndex` and `mbCameraFlashEffect`, which follow an m-plus-type-prefix style. A bare `i` breaks that style and invites confusion with a loop index. I'm renaming it to `mfTextY`, which says both that it is a float member and that it is the text's Y position.

This is a private field, so I rename only its declaration and its two uses in the Finish case. The starting value and step stay the same. Nothing in the inspector should depend on it since it isn't serialized. A quick play-through should still show the names stacking downward from 0.8.